The comic test scenes only exercise narration, clues, the antimatter twist and the mini-game. The swipe and page-turn groups of page 1 are built as empty panels, and the last page is an ordinary panel page. That leaves panel events, sub-animations, modifiers, frame players, story bubbles and the dialogue page type untested. I want those groups, and a dialogue last page, filled with those panel kinds, using blank placeholder art. Then each kind can be driven through a real page. The page sequence should also report the last page as a dialogue page.

Today `RegisterEpisode` builds five pages. Page 1 sets up only its tap group, with `Narration`. Its `ProgressInteraction.Left` group and its `ProgressInteraction.PageTurn` group are given `null`, so they come out as bare panels. Page 5 is a `ComicPage` with no page setup and one page-turn group, also `null`. The page-type sequence lists it as `PageType.PANEL`. Nothing in these scenes touches `ComicPanel.animationEvents` beyond narration, and nothing builds a `ComicPageDialogue`. Those code paths stay unexercised.

The `Page` and `Group` helpers already take a setup callback for the page and for each panel. I fill the empty slots through those callbacks rather than building separate scenes. That keeps the five-page layout and the prefab paths as they are.

The new content is sizeable: clips with events, modifiers, frame players over two atlases, and a speech bubble with a banner. So it goes in its own static class, `ComicPanelPrefabs`, rather than growing this file.
- The swipe group gets `PanelEvents`.
- The page-1 page-turn group gets `FramePlayers(panel, episode)`.
- Page 5 becomes `typeof(ComicPageDialogue)` with `DialoguePage` as its page setup.
- Page 5's group gets `Dialogue(panel, episode)`.

`Dialogue` takes the episode because the dialogue art may come from the episode's bundle.

The sequence entry for the fifth page has to change to `PageType.DIALOGUE` at the same time. Otherwise the sequence and the built page disagree. I also update the header comment so it describes page 5 and where the other panel kinds live.

The sprite sequence looks up its atlases as prefabs. Those have to be registered before any panel asks for them. So `ComicPanelPrefabs.Register()` is called at the end of the menu prefab registration, next to the other `MenuPrefabs.Add` calls. It probably needs to run once, before any episode's page is built; I still need to check that the registration order makes this hold.

Once narration runs inside more varied panels, one ordering in `ComicPanel` matters. The narration object is told to `Intro()` before `Init()`, which likely lets the intro start on an object that hasn't been set up yet. I swap them so `Init` runs first.

A test should load each episode's pages and check several things:
- The fifth page is a `ComicPageDialogue` whose sequence type is `DIALOGUE`.
- The swipe group's panel carries the sub-animation and modifier events.
- The atlases resolve.
- The character clip's event at its end stops the wheel.
- Narration has been initialised by the time its intro plays.